The rotary motor module in the plug-in no longer builds. Its call site still passes the bearing lifetime feature state under the old parameter name, `isBearingLifetimeAvailable`, and the constructor it calls has renamed that parameter. The module needs to compile again, and the BearingLifetimeExpert feature must still control whether bearing lifetime is enabled.

In the RotaryMotor module, a constructor call gets most of its dependencies from Resolver and computes the bearing lifetime flag inline. The flag is true when `FeatureService.GetMode(BearingLifetimeExpert.Instance)` equals `BearingLifetimeExpert.EnabledMode`. That value is passed as a named argument, `isBearingLifetimeAvailable`, and the constructor now expects it as `isEnabledBearingLifetime`. C# binds named arguments by name, so the old name no longer compiles.

The fix is to rename only the argument. I will keep the feature-mode comparison and the order of the positional arguments around it. The name may stay explicit even though positional arguments follow it, because that works as long as the named one is in its correct position. I should also search for other call sites that still use the old name; there are probably some in sibling modules such as DriveSystem. No behaviour changes, so a successful build is the main check. A useful test would confirm that enabling the BearingLifetimeExpert feature still turns bearing lifetime on.